When correction vehicle fee rows are loaded, the COR_UID column is read as a short and then widened to int. Any correction UID beyond the short range cannot be read correctly, so the fee DTO ends up with the wrong or failing identifier. Separately, the VIN-correction delete path closes its connection but never disposes its command object. Both should be fixed so large UIDs load correctly and database resources are released promptly.

In the fee-loading method, feeDto.setCorUid takes an int, but the value comes from _daoImpl.getShortValue(rs, "COR_UID") cast to int. The existing comment admits that values beyond the short range cannot be read there. I am replacing that call with _daoImpl.getIntValue, which matches the setter's type and, per the comment I'm writing, the other reads of this column. I should still confirm those other reads in the class do use getIntValue, so this read becomes consistent with them. Widening the cast or adding range checks would not help, because the narrowing happens inside the short read itself. Null handling should be whatever getIntValue already does for the other reads. A test should load a row whose COR_UID is larger than a short can hold and check that the DTO carries the exact value.

In deleteCorVehFeeDtoForVinCorrection, the finally block only closes conn, and the comment says the IDbCommand is left to the garbage collector. I'll dispose stmt in finally, null-checked, before closing the connection, and update the comment to say so. I'm keeping the explicit finally rather than rewriting the method with using blocks, so it stays consistent with the surrounding code. Because stmt may still be null if the connection fails to open, the null check matters. Other methods in this class probably have the same leak and are worth reviewing.